When an independent Task is started and its source board fails to persist or changes before execution begins, the call throws. The Task is left without any recorded failure. The user gets no explanation and the journal does not show what happened. The wanted outcome: the Task root is marked failed with a clear notice that no AI request was sent and a new Task should be started, and the journal records it.

Right now, after the setup block whose own catch removes rootId from _independentTasks, the method awaits PersistProductionBoardOnSettleAsync. It then checks that reviewedVisibleSource is still the board mutation owner and that the root's "IndependentTaskExecutionV1" metadata still equals executionId. If either check fails it throws OperationCanceledException. A persistence exception propagates the same way. In both cases the session has no notice, the runtime never gets SetCanvasTaskRootFailure for the root, and the journal isn't saved, so the failure is invisible. The comment just after says a Task that doesn't reach a clean saved board should keep its journal entry marked as failed, and this path doesn't do that yet.

I'll wrap the persist call and the ownership check in a try. The catch sets session.Notice and calls SetCanvasTaskRootFailure with one fixed message saying no AI request was sent. It saves the journal with CancellationToken.None, so a cancelled ct can't stop the failure record, and then rethrows so callers still see the error. A bare catch covers both the cancellation and any persistence exception. Tests should force an owner change or a metadata mismatch, and separately a persistence throw. Each should check the root failure state, the notice text, the saved journal, and that the exception still propagates.